The model classes' computed date properties, such as CreateDateStr and ReplyDateStr, build their strings through chains of throwaway local variables crammed onto one line. The same noise is spread across the other QuaviTix models. I want these getters cleaned up so each one reads at a glance. The displayed text and behaviour must stay exactly the same.

Right now CreateDateStr converts create_date with Helper.BaseHelper.Ten2Date into a local. It formats that local to "yyyy-MM-dd HH:mm" in a second local, copies the result into _createDateStr, and returns the field. ReplyDateStr does the same with reply_date. As its doc comment notes, a zero reply_date is still formatted as a date. The intermediates add nothing, so I'll collapse each getter to a single expression assigned to the backing field and then return it. I'm keeping the field write rather than returning the expression directly, because other code may read _createDateStr or _replyDateStr after a get. Removing that write would change behaviour, and this is only a tidy-up.

I'm applying the same treatment across the sibling models for consistency. That covers the DateStr variants that keep their HasValue checks and "未知"/empty fallbacks, StartDateStr/EndDateStr, SignDateStr, the redundant string.Format("{0}", …) in the release-date getter, the HtmlWebViewSource builders, and the stray semicolon in NameStr. A test should check that the outputs are unchanged, including for a zero timestamp.